The header builders build their language and municipality "active" marker regexes by passing a constant verbatim pattern through string.Format with no arguments. This is pointless and misleading, and it would break if a brace ever entered the pattern. The patterns should be plain literals, with matching unchanged.

In the service-provider header code, languageHtmlRegex and municipalityHtmlRegex each wrap their verbatim pattern in string.Format, but no format arguments are supplied. Neither pattern contains a brace, so the formatting returns the string unchanged. It adds nothing except the suggestion that something gets interpolated. It is also fragile: a future quantifier such as {2} would be read as a format item and throw. So I pass the verbatim literals straight to the Regex constructors and keep RegexOptions.None and the evaluators as they are. The named groups language, municipality and activereplacement are unchanged, so the match evaluators keep working.

The identity-provider header builder has the same pattern and needs the same cleanup. There I also drop the redundant new MatchEvaluator wrappers and the temporary headerTemplate variable. A test should confirm that #languageActive[code|text]# keeps its text only when the code matches the current language exactly, including case, and is removed otherwise, with the same check for municipalities.